The per-user sub-admin permissions, the single-sign-on name lookup and the P2P authentication history have no test describing how they behave for one user. We need a scenario test that pins down the expected behaviour. Saving a setting with an empty value removes it. Listing returns only that user's settings. A permission counts as enabled only when it is set to "Y" for the signed-in user. The Windows name resolves for the signed-in user. Deleting by user touches no one else. Without this, a regression in a permission check or a user clean-up could go unnoticed.

User_SubAdminRepository has several entry points that together decide what a sub-admin may do. User_SubAdminBatchAddEditDelete takes a list of type/value pairs for one user and adds, edits or deletes rows. GetListAllForUser lists that user's rows. IsEnabled answers for whichever user iTimeSettingsHelper currently holds. DeleteAllByUser clears one user. Users_SSORepository.GetWindowsUsername and P2P_Authentication_HistoryRepository.DeleteAllByUser also work per user. The risk is that one of these quietly widens its scope, for example by deleting across users or treating an "N" value as enabled, and nothing would flag it.

I want one scenario test that tells the story end to end inside a fresh Database. It fits the surrounding scenario-style tests better than isolated repository tests. Ann gets UACTRL "Y", UNOTES "Y" and URCU1 "N". A second batch call then sends UNOTES with an empty value, which should delete that row rather than store a blank. Bob gets his own UNOTES so that per-user scoping has something to break. I expect ann's list to be exactly "UACTRL:Y" then "URCU1:N". That pins both the delete-on-empty rule and that an "N" row is kept, not dropped. The order I assert is probably the repository's own ordering, so I should confirm it before relying on it.

For IsEnabled and GetWindowsUsername, I save a Users_SSODTO mapping ann to CORP\ann and then set the current iTime user to ann. The test should show three cases. UACTRL is enabled. URCU1 is not, because "N" means off. UNOTES is not, because a missing row means off, and bob's "Y" must not leak across. GetWindowsUsername should return CORP\ann. The current user is global state, so I reset it to an empty name in a finally block. Otherwise a failing assertion would leave ann signed in for the next test.

Last comes clean-up. After DeleteAllByUser("ann"), ann's list must be empty and bob must still have his single row. For the authentication history, I save one login entry ('L') each for ann and bob, delete ann's, and read the table back directly through DataLayer.GetDataLayer.GetObjectList. The only username left should be bob. The test needs the DataLayer using the file already has, and nothing else in production code should have to change for it.